The alert wrapper's property getters are cluttered. They copy each value from the underlying alert into a throwaway local variable and then return that variable. This adds noise without adding meaning. Each getter should read directly, and behaviour must stay exactly the same, so the adapter is easier to scan and maintain.

Right now three getters in the alert wrapper read from this.alerte into a local and then return the local. This happens for Valeur1, Valeur2 and IsActif. The operator getter stores Operateur in a TOperateurAlerte variable s and then switches on it. The format getter builds a MyFormat, holds it in an IFormat local, then returns it. None of these locals do anything beyond naming the value. I plan to return the expression directly and to switch on this.alerte.Operateur itself. This matches the cleanup I'm doing on the MyAlerteClassique getters for Alerte1 through Alerte3. I'm not turning the getters into expression-bodied members, because that would diverge from the surrounding style.

Behaviour has to stay identical. Each getter still reads the underlying property once. The switch keeps the same case mapping to EnumOperateurTableur. A fresh MyFormat is still created on every access. Existing tests on the operator mapping and the value passthrough should pass without changes. If such tests are missing, it is worth adding ones that check each TOperateurAlerte case.